This control keeps its own private copies of the logic for reading colours and labels out of its Lua settings and for refreshing labels after a language change. The same label logic already lives in PropertyCheckBoxControl, so the two can quietly drift apart, and a fix in one place does not reach the other. Labels, short labels, tooltips and the short-label colours should behave exactly as they do in the checkbox control, from one shared implementation. Anything configurable today, and re-resolving labels on a language switch, must keep working as before.

Today Init here calls a private GetBrush that reads a string from the settings and, if present, turns it into a SolidColorBrush through ColorConverter, falling back to the current field when it returns null. It also calls a private SetLabel that checks for a table first, resolving it through platform.Resources and keeping it in Tag, and otherwise sets a plain string and clears Tag. An absent key leaves the label untouched. UpdateTextSettings then uses a private UpdateLabel that re-resolves whatever table sits in Tag. PropertyCheckBoxControl has SetLabel and UpdateLabel with the same contract, described in its own doc comment: tables go into Tag, plain strings clear it. Having two copies is the whole problem.

The code itself suggests two routes. I could move the helpers into some new shared utility class, or reuse the ones PropertyCheckBoxControl already has. I am reusing them. They are private instance methods there, so I am making them internal static. That is enough, because neither needs instance state: they only touch the TextBlock, the settings and the platform. The shared SetLabel returns a bool for "neither form found". I ignore that result here, which matches the old behaviour of leaving the label alone. For colours I will call GetBrush on the LuaTableWrapper itself. I still need to check that it exists there and keeps the same contract: null for a missing key, and a SolidColorBrush parsed the same way otherwise. If it doesn't, the `??` fallbacks here stop working as intended.

One subtle difference is precedence. The shared SetLabel reads the string before the table, while this copy tested the table first. A single Lua value should not be both a string and a table, so I don't expect any visible change, but I want to confirm that against how GetString and GetTable treat each other's types. Also, making the checkbox helpers static must not break their existing call sites inside PropertyCheckBoxControl. Unqualified calls should still compile, but they deserve a quick look.

Tests should pin down several cases. A table label shows the resolved text and updates after UpdateTextSettings with a different language. A plain string label stays fixed and is not re-resolved. A missing key keeps the previous text. The tooltip is hidden when its text is empty. Absent colour keys keep the default brushes, and given colours are applied.